Plots created for a channel do not know the channel's alias, so plot labels can't show the user's channel name. The voltage and amperage plot view model collections are also tied to a concrete view model type. Plots should be able to follow the current alias.

Today the voltage and amperage plot view model properties project each visibility item's PlotViewModel as the concrete PlotViewModel type. The factory method near the end that builds a plot from instrumentViewModel, groupId, groupLabel and plotType passes nothing about the channel's alias. A plot therefore can't label itself with whatever the user has named the channel. I would rather not pass the alias string once at construction, because the alias can change after the plot exists and would then go stale. So I pass a delegate that reads channel.Alias.CurrentValue each time it is called.

The plot view model constructor probably needs a matching new parameter, inserted before plotType. Every other caller has to be updated to match; I still need to check where those are. The visibility item's PlotViewModel appears to be exposed as IPlotViewModel now, so both VoltagePlotViewModels and AmperagePlotViewModels become IEnumerable<IPlotViewModel>, and consumers of those properties need checking. A test should rename a channel after its plots exist and confirm the plot reports the new alias.